The pending-event enumeration in the device manager interface has two names for each real event: Offline, Online and ComError, plus Disconnected, DeviceResetted and InvokeConnectionError, which are the same values under other names. The device manager class uses only the second set, so reading the code means keeping two vocabularies in mind, and it is easy to think there are six events when there are three. I want each event to have one name, shared by the interface and the device manager, with the duplicate names gone. Which events are queued and raised should not change.

Today ePendingEvents declares Offline = 1, Online = 2 and ComError = 4, then under a comment adds Disconnected = Offline, DeviceResetted = Online and InvokeConnectionError = ComError, next to NothingToInvoke = 0. The device manager only uses the aliases. A successful go-online, both in the reset path and in the line-state handling, queues DeviceResetted. A failed commLibraryGoOnline, the connect failure and the error path near the end of the class queue InvokeConnectionError. A disconnect with _invokeDisconnectEvent set queues Disconnected. InvokePendingEvents then switches on the same alias names. Nothing is broken at runtime. The problem is that the enum reads as if it had six members when it has three, and a reader must look up each alias to learn what it means.

I am keeping the short names and dropping the aliases, not the other way round. The short names are the members with real values, and they describe line state (offline, online, communication error) rather than how the device got there. DeviceResetted is queued after an ordinary successful go-online, not only after a reset, so the name was already misleading. Only NothingToInvoke stays as an extra member. It is the real "none" value at 0, not an alias.

The values are identical, so every assignment and every switch case maps one for one. Offline and Online still raise DeviceLineStateChanged with a cDeviceEventArgs for this instance. ComError still calls onConnectionError with lastConnectionErrorCode. The switch gets no new case and loses none, because each case label keeps its numeric value. Once the aliases leave the interface, any other code that still uses Disconnected, DeviceResetted or InvokeConnectionError will fail to compile. I need to search the rest of the solution for those names and move them to the short names too. Code outside the solution that uses the old names would break as well, so whether anything outside depends on this enum still needs a look.

A test should check that the queued values and the raised events match what happens now. A successful go-online leaves pendingEvents at Online, and the next InvokePendingEvents raises DeviceLineStateChanged once. A failed go-online, or a failed connect, leaves ComError and calls onConnectionError with the stored error code. A disconnect with _invokeDisconnectEvent set leaves Offline and raises DeviceLineStateChanged. With _invokeDisconnectEvent clear, the disconnect path does not change pendingEvents at all.